The logging calls go through a cryptically named `Logger.W` method. Nobody reading the code can tell what it does without looking it up. The logging entry point should carry a descriptive name, the same one in every file that logs, so the call sites read clearly and are easier to maintain.

Every log call in this file goes through `Logger.W`, passing a `LogChannel` cast and a message. That happens in `NewEventsReceived` and in two catch blocks, one of which rethrows afterwards. The one-letter name hides what the method does. Renaming it to `Write` reads naturally and matches the usual writer convention. I prefer a straight rename to adding a wrapper or an alias, because keeping both names would leave two entry points for the same thing.

The arguments, the channel casts and the control flow stay exactly as they are, including the `throw;` after logging. Since it is a rename, every caller has to move together. That includes the polling code that calls `IrasBasic.Logger.W` and the revision-fetch code, plus whatever other files use it. The same sweep replaces the unclear `DF` type in the alarm list model with `MonitorGroup`, and its `C` member with `eventList`. A build that compiles cleanly is the main check, because any missed `W` call site fails to compile.